The SecuritySection class in the runtime config uses the cryptic abbreviation "alp" for its lockout policy field and constructor parameter. That makes the code harder to read and leaks into the ArgumentNullException parameter name. We want descriptive names throughout, with no change in behaviour.

SecuritySection takes an AccountLockoutPolicy in its constructor. It throws ArgumentNullException(nameof(alp)) when the argument is null, stores it in the readonly field _alp, and exposes it through the AccountLockoutPolicy property. The name "alp" tells a reader nothing. Because nameof is used, the abbreviation also ends up in the exception's ParamName. I am renaming the field to _lockoutPolicy and the parameter to lockoutPolicy. I am not reusing the property name, because a field called _accountLockoutPolicy sitting next to the AccountLockoutPolicy type and property reads clumsily. The same cleanup is happening in ApiUsersController and the other AdminWeb controllers, so the names will match.

The only runtime effect is the ParamName on the null-argument exception, which becomes "lockoutPolicy". Callers that pass the argument by name, as alp:, would break, so those need a search. A test should check that a null argument throws with ParamName "lockoutPolicy", and that the property returns the same instance that was passed in.